The integration tests reach the signed-in HTTP client through a member on the shared `ApiTest` base named just `c`. In long assertion lines that one letter is easy to miss and says nothing about what it holds, especially next to `factory` and to other clients such as `other`. Every test class that inherits from `ApiTest` should refer to the authenticated client by a descriptive name instead. The tests must behave exactly as they do now, with the same requests, assertions and status-code checks, and the suite must still compile and pass.

Each test class here, including the drug and expense tests, the stock tests, the prescription tests and the medical-operation tests, inherits from `ApiTest(fixture)`. They call helpers such as `Post`, `Put`, `Get`, `GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` and `DeleteAsync` on a member called `c`, which is probably the pre-authenticated `HttpClient` that the base class exposes. The same tests also use `factory` for database access and for signing in further users. A one-letter `c` next to those names, and next to a second client like `other` in the drug CRUD test, makes the lines harder to scan than they should be.

Nothing is broken. The need is readability. Lines such as the one that builds the "400 400" string from `RemoveLock` and `PrintBarcode` codes, or the one that compares stock edit and delete codes, put two or more client calls inside a single interpolation. A descriptive name makes clear at a glance which client each request uses. I'm going with `client`, because it is short, matches what the member is, and sits well beside `other` and `factory`.

I could leave the base class alone and add a `client` alias next to `c`, or add a local property in each test class. Either way two names would point to the same object and the old one would keep spreading. A plain rename of the member on `ApiTest` leaves one name and makes the compiler find every use. Since all of this is test code, no public surface is affected.

The rename therefore has to reach every derived test class in the same change. That covers this file's `NewDrug` helper and its CRUD, lock/barcode, unit-price theory and expense tests, plus `Setup`, `Insert` and `Balance` in the stock tests, the `Drug` helper and template tests in the prescription tests, and the follow-up loop in the medical-operation tests. Other test files probably use `c` as well and need the same treatment. I still need to check `ApiTest` and any shared extension helpers for code that refers to `c` internally. I also need to make sure no test already has a local or parameter called `client` that would shadow the member or clash with it. Lambdas like `factory.Db(db => ...)` use other names, so they should be fine. I shouldn't touch `other`, which comes from `factory.SignIn` and belongs to a different user, or the `factory` calls themselves.

Edge cases are mostly about not changing meaning. Interpolated strings that join status codes have to keep the same order and spacing, so "400 400" and "BadRequest True" still match. Routes, payloads and expected values stay exactly as they are. The swap covers both the `client.Post`/`client.Put`/`client.Get` helper calls and the plain `HttpClient` methods like `PutAsJsonAsync` and `DeleteAsync`.

No new test is needed. The existing suite is the check: it has to compile and then pass with the same assertions as before, such as the cash balance going -250, then -300, then 0 for the expense, the stock balance going to 3 and then 12, and the 400 responses for unknown ids. A clean build also confirms that no use of the old name is left anywhere.